Every test method in JobTests carries a numbered prefix, J1_ through J14_, in front of a name that already describes the behaviour it checks. The numbers add nothing to the reports. They tie each test to an ordering that xUnit does not honour. They also make renaming or inserting a test awkward, since the sequence either breaks or has to be renumbered. I want the test names to read as plain behaviour descriptions, with no numbering. Test runner output and any filters by name would then show just what each test verifies. The test bodies and their data should stay exactly as they are.

JobTests holds fourteen xUnit test methods, each marked [Fact] except the last, which is a [Theory] fed by InlineData rows such as ("1280x1024", 77), ("1024x768", 74) and ("557x348", 63). Every method name starts with a J-number prefix, for example J1_MenuShowsTheRecordResetOncePerDevice and J14_TheFieldOfViewFitsTheScreenAndEscapeReturnsToTheMenu. The rest of each name is already a full sentence describing the behaviour: the menu resetting the record once per device, ads on every second menu visit, stones costing speed and a life, voice lines every seven seconds, and so on.

The prefix is the problem. xUnit does not run facts in declaration or alphabetical order by default. The numbers suggest a sequence the framework does not guarantee. They also sort badly as text: J10 through J14 list before J2 in most runners. They carry no meaning beyond "the nth item in some list", and that list is not referenced anywhere in this file. Adding a test between two others forces either a gap in the numbering or a renumbering of every later method.

My approach is to strip the prefix and leave the descriptive remainder untouched. I considered replacing the numbers with category prefixes (Menu_, Game_, Hud_), but the names mostly already start with the subject: Menu..., TheCamera..., TheHud..., AStone.... A second grouping layer would only repeat that. Keeping the existing wording also means anyone searching for a test by its behaviour phrase still finds it.

For edge cases, I need to make sure no two methods collide once the prefixes go. Reading the fourteen remainders, they are all distinct, so that is fine. The theory's parameters (string size, int fieldOfView) and its InlineData rows stay exactly as they are. Only the method identifier changes, so the data-driven case names will show the new base name. None of the bodies change: calls like Play.SignIn, Play.Menu, Play.Game, Play.Do, and the PlayerPrefs and GlobalValues assertions remain as they were.

Beyond this file, the concern is anything that names these tests by string. A CI filter, a runner configuration or documentation might use a --filter on J1_ or a pattern like J*. That still needs a look across the project and build scripts, because a stale filter would silently match nothing rather than fail loudly. I believe no other code file depends on these names, since test methods are not called directly, but I will grep for "J1_" through "J14_" to confirm. The Ids alias for GameIds.Achievements and the class name JobTests remain unchanged, so filters by class keep working.

There is no new behaviour to test here. What I want to confirm is that the suite still discovers all fourteen tests, with the theory expanding into one case per InlineData row as before, and that they pass exactly as they did. Some of these tests share static state, such as MainMenu.highestPostedScore, PlayerPrefs values and the signed-in flag through Play.SignIn. Their outcomes should not depend on the old numbering implying an order. If any test only passed because of an order it happened to run in, that is a separate isolation problem to deal with on its own, though this renaming can change the run order, since xUnit's default orderer sorts test cases by IDs derived from their names.